The string formatting routine that substitutes variables and handles the plural tag is hard to follow because of its local names. The flag that decides which part of a plural tag to use is called fPlural, yet it is true in the singular case (absolute value below 2). A comment has to explain that the name means the opposite. The array length used when generating default variable names also carries an object-style prefix although it is an int. Please rename these so the names say what they hold. Output must stay exactly the same.

Right now, when the caller passes no variable names, the routine builds default names "1", "2", … from oValue.Length, stored in a local called oLength. In the plural branch, each numeric type (int, long, float, double, Int16, SByte) sets a boolean fPlural to whether the absolute value is below 2, and sets fZero for an exact zero. Further down, when fPlural is true, the second part of the ${Plural:...} tag is chosen, or an empty string when there is no second part. So fPlural is true exactly in the singular case. The long comment on the int branch warns readers about that inversion.

The real problem is the naming. The logic matches the documented behaviour: with "${Plural:1:s}", 1 gives "" and 5 gives "s". I don't want to flip the condition to match the old name. That would mean negating every assignment and the later test, which changes more lines and risks breaking the behaviour for no gain. Renaming the flag to fSingular makes the name and the condition agree. The comment can then shrink to a plain statement of the rule, still with the example. oLength becomes nLength, following the n-prefix used for integers elsewhere, such as nEnd and the nLtSign rename in the HTML helper.

There are edge cases I must keep as they are. Values -1, 0 and 1 all count as singular. Fractional floats such as 1.5 also count as singular, because the test is Math.Abs(...) < 2 and not a check for a whole number. A tag without a second part gives an empty string. fZero is untouched. Every assignment in the six type branches has to be renamed together, along with the single use in the if. fSingular needs to be declared before that if so the compiler still treats it as definitely assigned, and the else branch for SByte keeps that true.

Nothing outside this method should refer to these locals, since they are locals. A test should pin down the output both before and after the rename. It should cover "${Plural:1:s}" with 1 giving "", 5 giving "s" and 0 and -1 giving "". It should also cover a two-part tag on a long or double value, and the default numbering when no variable names are supplied.